The hosts panels, editor and backup screen decide whether to show file details, fill the editor, show the apply button or touch file attributes. They do this through helper calls named as if they ask whether something is installed or missing. The code reads as "when missing, show the hosts file", which looks inverted and misleads anyone reading it. The checks should be named for what they actually answer, whether the hosts file can be written, and work exactly as before.

Today `HostsPanel` first calls `SetupHelper.IsInstalled()` and ignores the result, then branches on `SetupHelper.IsMissing()` before reading the backed-up hosts file's hash and timestamp. Elsewhere it branches on `IsInstalled()` directly: in `UpdateHostsStatus` together with `ucSettings.MD5Hosts != null`, and when the toggle creates a backup. The same call-then-read pairing appears in `HostsEditorControl` and `BackupPanel`. So `IsInstalled()` probably performs the check and stores its result, and `IsMissing()` probably reads the stored value. A true result from `IsMissing()` is what enables the editor and the apply button, so the name says the opposite of what the branch means. I rename the pair to `CheckHostsWritable()` and `IsHostsWritable()`. I could instead flip `IsMissing` so that its name becomes true, but that would mean negating every caller and risks a silent logic inversion. A rename keeps every condition's truth value unchanged.

Every caller has to move together, including `BackupPanel`, `HostsEditorControl` and any others. Comments that quote the old names also need rewording, such as the ones in `UpdateHostsStatus` and the "runs whether or not" note before `WriteFile`. The bare calls made only for their side effect stay in place so the stored value is fresh before `IsHostsWritable()` is read. A test should pin down that the panels behave the same for a writable and a non-writable hosts file.